In the EPGU list view models, "show person" throws when the selected row's HasOperation flag is null. A row with no known operation should simply do nothing, the same as when the flag is false. No exception should reach the user.

Right now ShowPerson reads SelectedItem.HasOperation.Value. When the nullable flag is null, that throws instead of skipping the action. The doc comment even says the flag must be set on every row, which clearly isn't guaranteed. I want to compare with "== true", so a null flag behaves like false. I don't want an explicit HasValue check, because it would add nesting for no gain. The same pattern is repeated across the sibling EPGU view models: some use .Value and one uses a (bool) cast. I'll fix all of them the same way and rewrite the comments that describe the throw.

I'm deliberately leaving personId.Value alone. It still throws if the operation lookup returns no person. That is a separate question, and the comments should keep stating that assumption. A test should check that a selected row with a null HasOperation triggers no callback and no lookup. It should also check that a true flag still invokes ShowPersonCallback.